When a cloud save conflict is resolved in favour of the server copy, settings stored in PlayerPrefs from the previous account survive even when the incoming save belongs to a different player. The account-change check should compare the player id from before and after the chosen save is imported, so another account's settings are wiped as intended.

In OnCloudConflictResolved, KeyValueStorage.Instance.Import runs first. Only after that, inside the !saveData.IsLocal branch, does the code call BumpSaveVersionVerificationMinCutoff and read currentPCubedId through LoadPCubedId. The comment says the id must be read before the import overwrites it. Because the read happens after the import, the "current" id is already the incoming one. The later comparison against the imported id probably never sees a difference, so the PlayerPrefs wipe never fires.

I'll move the id read ahead of the import, still only for the server case. The cutoff bump stays after the import, as it is today, so I'm not changing when it takes effect relative to the imported data. That means splitting the IsLocal check into two blocks around the import instead of moving the whole block, because moving all of it would also move the bump ahead of the import. Local saves behave as before. A test should resolve a conflict with a server save carrying a different non-zero id and check that PlayerPrefs are cleared. It should also check that a save with the same id, or a local save, leaves them intact.